Our table definitions describe column types with two competing vocabularies. Some tables say Character and Number, while others say Chars and Integer, and Integer is even used for amounts with two decimal places. Anyone writing or reading a table definition has to guess which names apply and what they mean. We want every table, including the customer invoice-to-receipt coverage table, to use one consistent pair of names, one for text columns and one for numeric columns. Every column's width, decimals, meaning and behaviour must stay exactly as it is today.

The coverage table links a customer's sale documents to the receipts that settle them. Its fields are declared through `fields.Add` with an `EvriRio.FieldType` value. Text columns use `Character`: CUSTNO, INVCODE, INVDESCR, INVTIME, CASHCODE, CASHDESCR and CASHTIME. Numeric columns use `Number`: LINENO, the series and number fields, and the amount fields, which carry 15 width and 2 decimals. Other table definitions in the project describe the same kinds of columns with `FieldType.Chars` and `FieldType.Integer`. One of them declares INVAMT as `Integer` with 15 width and 2 decimals. That name is simply misleading for a value with decimals.

The cause is naming, not behaviour. Two sets of names grew up for the same two concepts. Because decimals are already passed as a separate argument, the type name never needs to say "integer" or "number with decimals". One neutral numeric name is enough, and the decimals argument carries the precision. So I am standardising on `String` for text and `Numeric` for numbers in every table definition. That includes this one, its vendor/payment counterpart, the document-line table and the correction-document table.

I considered keeping the old names as aliases of the new ones. That would let untouched tables compile. It would also keep four names for two concepts, which is exactly the confusion I want gone. I also considered mapping names at the point where the schema is built. That hides the problem instead of removing it. A straight rename at every call site is mechanical and easy to review. If the old members are then dropped, the compiler will flag any definition I missed.

The rename must change nothing else. `Date` stays as it is on INVDTE and CASHDATE. Every width stays: the series stays at 2, per the comment about its limit of 99 and `EmLogic.GetSeiraStr`. The decimals on INVAMT, CASHAMT, AMOUNT_COVERED, SUB_COVERED and TAX_COVERED stay at 2. The same holds elsewhere: prices keep 4 decimals and quantities keep 3. The four-argument and five-argument forms of `fields.Add` are kept as they are. The sub-table relations for INVCODE and CASHCODE, and the customer-plus-LINENO key, don't depend on the type names, so they stay as they are.

Beyond the table files, the enum definition itself probably needs `String` and `Numeric`, and the old members need to go. Any code that switches on the field type still needs a look: column creation, grid formatting, value parsing, export and custom-field handling. Those places likely test for `Character`, `Number`, `Chars` or `Integer`, and each must now match the new names. Otherwise a column could fall through to a default branch and be created or formatted wrongly. Any persisted metadata that stores the type by name, rather than by value, also needs checking, because renaming could break how existing databases are read back.

A test should build the schema for this table before and after the rename and confirm it is identical. That means the same column names, types, widths and decimals, and the same primary key. The test should also check that the amount columns still hold two-decimal values and that the text columns keep their lengths. For the correction-document table, the test should confirm that INVAMT, formerly declared as `Integer`, still stores two decimals. That is the case where a careless mapping of the new numeric type could silently truncate values.